Several locals in the goalkeeper decision code have names that hide what they hold. The sentinel that means "no goal-entry time found yet" is called maxegoal, which reads like a maximum goal count or a typo. Inside the loop that finds the attacker closest to our goal, a distance is stored in a variable called ai. This makes the keeper logic harder to follow and easy to misread. The names should say what the values mean, and the keeper should still decide exactly as it does now. Similar unclear locals elsewhere in the project are being renamed at the same time.

Each frame the keeper code sets enterTime and enteringGoal to the int 9999999 through a local named maxegoal. Later checks compare against that same local. The late-crossing fallback runs only when enterTime still equals it. enteringGoal is assigned only when enterTime differs from it and the exit point lies inside the goal mouth plus the 2 m margin, on our own end. The decision branch then tests whether enteringGoal differs from it. So the value never acts as a maximum. It means "no entry time found". The name maxegoal hides that, and a reader could take it for a limit to clamp against.

I'll rename it to noEntryTime. I'm keeping it a local and not promoting it to a shared constant. Its scope is this block, and widening it would be a separate decision. In the enemy loop, ai holds the magnitude of e.pos minus captain.other.targetGoalPosition. It is checked against 12f to count nearby attackers and against dist to track closestToGoal. The name distToGoal says exactly that.

The behaviour must not change. The same 9999999 value has to reach every comparison, and the comments saying both variables reset to the sentinel stay accurate. One edge case needs care. enteringGoal < 1f comparisons rely on the large sentinel failing them, so the literal value stays as it is. I need to make sure every reference is updated, including the else-if against enteringGoal. I should also check that no other local in this scope already uses the new names.

This is a pure rename, so no new test logic is needed. Any existing keeper-decision tests or replays should give identical decisions and the same closestToGoal choice. The useful thing to pin down is that a frame with no real entry time leaves enteringGoal at the sentinel, and the decision branch treats it as "not entering". The companion renames in the other files, such as runaingTime and pos shadowing this.pos, follow the same approach.